In the view models, the private backing field that caches the top icon names by popularity is named with a leading capital, `_TopIconNamesByPopularity`. This breaks the project's camelCase convention for private fields. It should follow the convention so the code reads consistently, with no change in behaviour.

In this view model, `TopIconNamesByPopularity` is a lazily filled `LowerNameWithPopularity[]` backed by `_TopIconNamesByPopularity`. The getter returns the cached array if it is non-null. Otherwise it builds the array from `Icons`, ordering by `Popularity` descending and grouping by `LowerName`, and stores the result. Another view model has a field of the same name, typed `Dictionary<string, long>`, with the same capitalised underscore style. I want both renamed to `_topIconNamesByPopularity` so the two stay consistent with each other and with the usual convention.

This is a private rename only. The public property names stay the same, and so do the null check, the assignment-in-return pattern and the LINQ chain. There is nothing new for a test to pin down beyond what exists. I still need to check that no other member in either class refers to the old field name, since a missed reference would fail to compile rather than change behaviour.